The XML doc comments in TourViewModel have gone stale and contain typos. The class summary and the ListItemSource summary point `see cref` at TourOverviewPage, which is no longer the page this view model backs; it is TourPage. The checkbox property summaries say "chcked-state", and the command summaries repeat "the the". IntelliSense and generated documentation should name the right page and read cleanly. This is part of a wider pass correcting stale references and wording in doc comments across the project.

Right now TourViewModel's class summary and the summary on ListItemSource both carry a cref to TourOverviewPage. The page bound to this view model is TourPage, so anyone following the link, or reading the generated docs, lands on the wrong type or on nothing. I'll point both crefs at TourPage. I'm not renaming or touching anything executable. The property names, bindings and command types such as IAsyncCommand<TourListItem> and ICommand all stay exactly as they are, because only the comments are wrong.

While I'm in the file I'll fix the prose. ShowThemenTouren and ShowSpaziergangTouren describe the "chcked-state" of their checkboxes, which should read "checked state". ItemSelectedCommand, ToggleSpaziergangTourCommand and ToggleThemenTourCommand each say "the the user", so the duplicated word goes. The German labels "Themen Touren" and "Spaziergang Touren" are the checkbox captions and stay untouched. Other doc comments in the project have the same kind of drift, such as a MapsPage cref that should be MapPage, and comments describing behaviour the code doesn't have. I'm correcting those in the same sweep so the documentation is consistent. Any remaining references to TourOverviewPage elsewhere probably still need a search.

There's no runtime behaviour to test. The useful check is a build with XML documentation output enabled, making sure no cref-resolution warnings appear for TourPage. If TourOverviewPage no longer exists, the old cref would have produced exactly such a warning. I'll confirm TourPage resolves from this namespace, or whether it needs qualification.